In the screen editor, the selection adorner does not properly follow the selection. After a group or a single control is selected, the adorner should attach to that item and be shown. When the selection is cleared, it should detach and hide, so stale handles never linger.

Today the clear-selection path resets the Selector rectangle, sets ScreenModel.SelectedItem to null and unflags IsSelected on each control in ScreenModel.Controls. It never touches the Adorner, so the adorner keeps whatever element it last pointed to. The selection paths, for a group of several controls or a single control, set SelectedItem and Adorner.AdornerType but never say which element the adorner wraps or make it visible. So the adorner's position and visibility don't track the selection. Each path needs to set Adorner.AdornedElement and Adorner.Visibility together. I set them before AdornerType, which probably depends on having an element.

I could bind the adorner to SelectedItem, but the code already drives the Adorner directly in these branches, so I keep to that style. When clearing, I collapse the adorner rather than hide it, and I null AdornedElement so no dangling reference is kept. I still need to check whether the Adorner class itself copes with a null AdornedElement, and whether other selection paths, such as undo or keyboard selection, need the same updates.

A test should pin down three things. Selecting one control shows the adorner over it. Selecting several shows it over the group. Clearing the selection collapses it with AdornedElement set to null.